The visitor tests leave two rules unchecked. The first is that a booked area with no guest cap set should admit guests without limit, the same as a cap of zero. The second concerns visitor types with no time zones. An "F" validity rule should end within the access day and keep the calendar closed. A plain "0" validity should end at the close of the start day. Without these checks, regressions in guest admission or pass expiry could go unnoticed.

The suite already covers the case where VisitanteHelper.ValidarLimiteArea returns "1" for a salon booking on unit 901. It also covers DefinirValidade when a type's group sets an 18:00 end. Nothing covers a booked area whose guest cap is left unset, and that case should behave like a cap of zero, which returns "Ilimitado". I will add a test for AREA_CHURRASQUEIRA on unit 902 with a convidado type five hours ahead. It depends on fixture data holding a churrasqueira booking for 902 with no cap, so I need to check the seed setup and probably add that booking if it is missing. If the helper treats null differently from zero, the test will fail and point at the helper, and then the helper needs a fix too.

For validity, I will build VisitanteTipo instances directly, with ids 42 and 43, set only validade, and start at 09:00 today. The "1+18:00F" rule should come back with liberarCalendario false and ApenasDT true. I will compare both flags as one tuple so a failure shows the pair. A plain "0" should give ValidadeFim equal to the last second of the start day, which is the start date plus one day minus one second. I will not assert an exact end time for the F rule, because its day arithmetic is the helper's business. What the test needs to fix in place is that the calendar stays closed and the pass is date-only.